The outdoor models in the test data are now named with an "/A" suffix (VO-120W/A, VO-224W/A, VO-280W/A), but the tests still look for the old names. Lookups such as the odusTableAdapter query for "VO-120W" probably no longer match any row, so these tests fail. The tests should use the current model names so they run against the present data again.

In this file, two tests build an odusDataTable by importing the first row from odusTableAdapter().GetData() whose Name equals "VO-120W". They then assign it as the SelectedModelItem of floor.ViewODUSList[0]. With the suffixed names, First with that predicate probably throws because nothing matches. One of these tests is the setup that mirrors what FrmODAC leaves behind after the outdoor model is chosen. The other is the pipe-sizing test for the branch below the two indoor units. The fix is to look up "VO-120W/A" instead. I keep the exact-match predicate rather than switching to a prefix or StartsWith match, because a loose match could pick a different variant and hide a real renaming mistake.

The other test files need the same rename. That covers the ODACUnit names and the ODUSHelper.GetODUSByName lookups. It also covers the report cell asserts, the floor copy test, which sets the copy to VO-224W/A, and the expected list from ODUSHelper.GetList. I should search the test project for any leftover plain "VO-1", "VO-2" strings. The assertions in those files expect the new names too. Only the model names change.